Three scheduling bugs in the game data code need fixing. When the player's wedding moves a funeral to another date, the funeral stays on its old date as well. The sleep slot that follows the last slot of the day gets the wrong date. The crafting contest lookup can read past the end of a short contestants array. Each one corrupts the calendar or crashes.

When a funeral already sits on the wedding date, the code searches forward for the first day that has no wedding, no funeral and no holiday, and copies the funeral there. It never deletes the original entry, so the funeral ends up on two dates and the old one still clashes with the wedding. Removing the weddingDate key right after the copy fixes this. The copy has to happen first, and the search never lands on weddingDate itself, because that key is in Funerals at that point. In the next-slot calculation, nextStart is a relative offset from the current time. Dividing only nextStart by 86400 gives a day count near zero instead of the absolute day, so I date the sleep slot by (currentTime + nextStart) / 86400.

In the contest lookup, the guard only checks for an empty Contestants array and then reads index 3. Any array with one to three entries throws. The guard should return null whenever Length is three or less. Tests should cover three things: a relocated funeral no longer exists on the wedding date, the sleep slot's day matches the absolute day, and a contestants array of three entries returns null.